Several screens fail to find files that sit next to the program: the formula database (formula.sdf), status.xml, the Languages folder used for help, about and language switching, and the GeomRes.dll images. The app builds these paths from the running assembly's code base, which can come back as a "file:" URI rather than a plain folder path. The database connection, XML check and translations then point at paths that don't exist. Every place that locates files beside the executable should get an ordinary filesystem directory, so that data, settings and translated text load.

Right now every path helper in this form (the constructor, the database setup, CheckXML, the status-saving routine, miHelp_Click, miAbout_Click and ChangeLanguage) calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI. When it carries a scheme, GetDirectoryName gives back something like "file:\..." and not a real directory. That string then goes into the "Data Source=" connection string and into the paths for status.xml and Languages. Some of the geometry forms already work around this by stripping @"file:\" with Replace. Nothing here does. The same pattern turns up in the registration code, the Calc helpers (cbPopulate and its ChangeLanguage) and the CalcMeasures language loader.

I could copy the Replace trick here, or parse the value through a Uri and take LocalPath. The Replace approach is fragile: it depends on the exact separator and prefix form. Both approaches also keep the URI detour around for no reason. Assembly.Location returns the loaded file's filesystem path directly, so I'll use GetExecutingAssembly().Location everywhere CodeBase is used and keep the surrounding logic as it is. The second GetDirectoryName call, which climbs one level to reach Languages and status.xml, still applies, because Location is still a file path and one GetDirectoryName still yields its folder. The existing Replace calls in the geometry forms can stay. Against a plain path they probably find nothing to strip. One thing I'll still check: Location can be empty or point at a shadow-copy directory in some hosting setups. In that case formula.sdf and Languages would not be found beside it. That is probably not how this app is deployed, but I want to confirm it.

This has to be consistent across the whole project, not just this file. If one module resolves paths differently, the form and the Calc database helpers could end up opening different formula.sdf locations. The other modules that build paths the same way get the same switch. I'm also adding a using for CalcMeasures here, probably because this form refers to a type from that namespace and the reference should resolve without full qualification. I'll check which type that is when compiling.

For testing, I want to pin down a few things. The connection string built in the constructor and in the database setup should contain a plain directory with no "file:" fragment. The status.xml and Languages paths should resolve to real folders when the app runs from its install location. Help, About and the language change should load their text instead of falling through to error handling.